The test world helpers can't read the portal selector's list rows or a host's hover text, so new selector tests can't check ordering, distances or markers. Looking up a control by its text should also return the first drawn match, not the last.

Today `World.Control` searches `GUI.Drawn` for the last record whose plain text equals the given string. The new selector tests click entries such as "Home #2", "Connect" and "Refresh". Once the window is open, the same text probably appears more than once in a frame, and the earlier record is likely the one the click should hit. So I switch the lookup to the first match. Any existing test that relied on the last match still needs a look.

The list test has to compare rows in order, each a label followed by its distance. I add `List`, which keeps only "Label" records inside a fixed screen box: x below 700, y between 260 and 800. It returns their raw text so tags like a "[Main]" prefix stay visible. Those bounds are fragile if the layout moves, and the test should pin the full sorted sequence. I also add a `Hover` extension that runs "show" and keeps the first line of the output.